The user-lists page has no tested way to share a list. The test only assumes that delete is the single action on each row. A user should be able to share a list from its row. The shared text should be the list's name followed by a line for each product. If the user cancels the share sheet, they should get a toast saying the list was not shared.

Today the list test calls ContextActions.Single() on the "Roses" row and activates that item as the delete action. Once a share action sits on the same row, that call throws. So I pick the delete and share items by their text, TextResources.LblDelete and TextResources.LblShare. The empty-description row should still have no context actions, and that assertion stays. To check what the share produces, I need the console capture that AccountJobsTests keeps as a private nested Output class. I'm moving it into the shared test helpers as a public class so this test can use it, and giving it a Clear method so a looping test can reset it between rounds.

For the test, I save one product, id 2, onto the "Tulips" list first. The first share should print the list name, a blank line, then a product line starting with "Tulipa Strong Gold (". I match only that prefix because the rest of the line probably varies. For the cancel path, I queue BtnCancel on HeadlessPlatform.Answers before activating share again, and expect a "[toast]" line carrying TextResources.MsgDidNotShareList. The view model and the headless platform probably need work too: the share item on each row, the share text, the cancel handling, and the headless share output.